Saving a game to the cloud fails while it builds the save metadata. The cover image is looked up under a path that includes the file extension, so the image is never found. The save should carry its cover image and go through.

When the save chunk is written, the code builds a SavedGameInfoUpdate. It calls Resources.Load<Texture2D>("System/Save_Cover_Image.png") and then EncodeToPNG on the result. Resources.Load expects a path relative to a Resources folder with no file extension, so this lookup returns null. The EncodeToPNG call on null then throws, and the metadata update, along with the save, never completes. The fix is to drop ".png" from the path and leave the rest of the builder chain (description, played time) as it is.

I still need to confirm that the texture actually sits at System/Save_Cover_Image under a Resources folder. EncodeToPNG also needs the texture's import settings to allow reading. If readability is off, this call will fail even after the path is fixed, so I should check that setting as well. A null guard would only hide a missing asset, so I won't add one. A test should load that path and check that the texture is non-null and that encoding it returns bytes.